The solution does not build cleanly. Roof-element names (026 MelvaTix) were appended as stray blocks at the end of two enums: this core action enum and the name-form enum in the GUI layer. These enums need to be clean again, with the roof shape's case forms mapped correctly.

This enum maps many legacy names onto a few basic kinds: Move, Copy, Transform, AssignProperties and the axis rotations. At its end sits a block marked as roof element names. It adds ChangeParameters, CreatedCopy, Erecting, Erecting2, GlobalMaterialIDChanged, Movability, PositionX, PositionY, Rotate3D and TransformObj. The GUI name-form enum has a similar trailing roof block. That one repeats Neutral, Proper and UpperCase, which are already declared earlier in that enum, so it cannot compile. I'll drop this block and end the enum at GeometryIntern. All remaining members keep their values.

Removing members is only safe if nothing refers to them. Before I drop them I need to search the roof code for uses of names like Rotate3D or TransformObj and switch those uses to the basic kinds. A build of the solution should show that nothing still depends on them.